Several Module1 helpers still have opaque short names, among them gcr, nwh, kof, icq, gdu, gsq, gcz and ged. Callers such as the Objects bar's Add From File handler are hard to read and review. The helpers should carry names that say what they do, and every caller and doc comment should use those names.

The Add From File handler sorts the chosen file into one of two cases. A picture for artwork is placed. Any other file that is a library package of the right kind is unpacked into its library, whose list is then filled again. The package test is Module1.gcr. It is combined with a check that the file's second line equals objectClass, which is the form CreatePackage writes. The doc comment above the handler also names gcr. Neither tells the reader that gcr decides whether a file is a library package, and that is the whole reason for the branch.

I am giving gcr a descriptive name, IsLibraryPackage, and using it both in the call and in the doc comment. The behaviour stays exactly as it is: the second-line comparison with objectClass does not change, and neither do the OpenPackage and RefillLibraryList calls. The rename has to reach every other caller too, because the build breaks if any call to gcr is left behind. These include the dropped-files check that loops over fileNames, the PackageHeader comment, and the library test that asserts on a saved package. The sibling helpers get the same treatment in the same pass. No new test is needed. The existing package test, with its call renamed, should still assert that a package saved through DoPackageFurniture is recognised as a library package.